The FlatBuffers accessor properties across the save-state code fall back to defaults written as redundant casts, such as (int)0 and (bool)false. These add noise and may trip analyzer warnings. Clean them up to plain literals everywhere, with no change in behavior.

The getters NumRolls and IsComplete on the ascension draft table read a field when its vtable offset is non-zero. Otherwise they return a default written as (int)0 or (bool)false. Those casts do nothing: 0 is already an int and false is already a bool. The conditional's type is set by GetInt returning int and by the comparison producing bool. Dropping the casts keeps the type and value the same. The documented behavior, where a draft saved with 0 rolls has no stored field and reads back as 0, is unaffected.

The same pattern shows up in many sibling tables (StackCount, HandleCounter, NumToDraft, RelativeLayer and others), so I apply it consistently across them. I leave the (byte)0 defaults for BaseRarity and MaxRarity alone. Removing those casts would make the conditional's type int, and returning an int from a byte property would not compile. No new tests are needed. Existing round-trip tests should still show that missing fields read as 0 or false.